For a player with no saved history, winning their first battle does not count. The read of the cyrovel history node has no battleRecord yet, so the update silently fails. A first win should record a battle count of 1, matching what happens after later wins.

Right now, when the history/cyrovel read succeeds, the callback hard-casts task.Result.Value to IDictionary and indexes dict["battleRecord"]. For a new player the node is probably absent, so Value is null and the call on it throws. If the node exists without that key, the lookup likely yields null and ToString throws. Either way the exception stays inside the ContinueWith task, and the SetValueAsync that should store the incremented count never runs. I'll use an `as` cast, a null-conditional index and a fallback of 0, so both the missing node and the missing key parse as 0 and the count becomes 1. I'll also update the comment to say so. I'm keeping the rule that nothing is written when the read faults.

The same pattern exists in AchievementManager's achievementRecord update and in FirebaseScript's batRec read, so those get the same fallback. The test should clear History before the battle and then wait for battleRecord to become 1. It should compare with Equals(1L, Stored(...)), because Stored probably returns null until the write lands.